The game code reaches its shared state (the current champion, the network session, the main game object with its screen manager and physics, camera values) through a global holder with cryptic short names like jG, GS, SM, RX and NST. Anyone new to the code cannot tell what these mean without digging. I want that shared state, and the members people touch most, to have descriptive names that say what they hold, used the same way in every file. Behaviour must not change: the champion screen, network handling and rendering should work exactly as before.

This file is the component that runs after a round. In its constructor it checks jG.Champ and, if there is a champion, sets WaitCnt to 750 and plays the "champ" sound. Update ticks the champion's avatar when jG.Champ is set, TermF is true and PI.Ava is not null. Draw turns on alpha blending and alpha testing through jG.GS.ScreenManager.GraphicsDevice.RenderState, draws the champion model, and builds the result text. It walks jG.networkSession.AllGamers to list the winners, adding the gamertag when there is a champion. All of that logic is fine. The problem is only the names.

jG and its members are everywhere, and the names are abbreviations that mean nothing on their own. GS is the game instance, SM is the screen manager, RX and RY are the screen centre coordinates, NST is the session type. So the plan is a mechanical rename of the holder to GameGlobals, with the worst member names expanded: GS becomes GameInstance, SM becomes Screens, RX and RY become RangeX and RangeY, NST becomes NetSessionType. In this file that only touches Champ, GS and networkSession. Champ and networkSession keep their member names, so here they only change owner, and GS.ScreenManager becomes GameInstance.ScreenManager.

I thought about adding short-named aliases that forward to the new names, so I could migrate file by file. I'm not doing that. It leaves two ways to reach the same state, and the whole point is one clear vocabulary. The rename is wide but shallow, and the compiler will flag every reference I miss. Renaming every member in one go would make it harder to check, so I'm only renaming the unclear ones. Names like Champ, CamPos, ViewMtx and YureCnt stay as they are for now.

The same sweep covers the other files that touch the holder. The gameplay setup code uses the camera fields and ProjectionMtx. The return-to-title code uses NoCreateF, SippaiF, WaitDrawCnt and the session-type check. The player code builds its Farseer bodies through the game instance's PhysicsSimulator. While I'm there, the player's shape class jSikaku gets the clearer name PlayerShape. I'll also drop using directives that no longer resolve to anything used, such as the Farseer controller, spring, interface and mathematics namespaces and the unused Storage import. The GameGlobals definition itself probably has to be renamed along with its members, and I still need to check any other files that reach into it.

The risk is in the edge cases. First, a reference that points at the wrong member after the rename. Second, a condition that gets reordered by accident. The compound check in Update relies on short-circuit evaluation to avoid a null dereference when Champ is null, and the nested null checks on Gamer.Tag and PI.Player in the winner loop matter in the same way. Both must keep exactly the same order and structure. The render-state settings (Add, SourceAlpha, InverseSourceAlpha, Greater, reference 0) must keep their values.

There is no behaviour to test beyond "nothing changed", so the build is the main check. After that, a quick run through a round both with and without a champion. It should confirm the 750-frame wait and the "champ" sound, the avatar update, the gold champion text at its position, and the winner list over a session. In the return-to-title path, a SystemLink session should still be disposed when there is no guest allowance.